After the market watch window is closed, choosing the market watch menu item again should open a fresh window that fills with live rates. The tests should cover this. Today the program leaves its server responses open, and the test setup raises the connection limit to get around that.

Each market watch opens two requests. One answer decides whether mnuexcel stays enabled, and the other fills Symbols. Each answer is read with sr.ReadLine().Trim() and its StreamReader is never closed. In the program that happens once a run, but every open leaks a connection. Mono holds those connections, so opening the window many times probably runs out of connections and stalls. The test setup covers this by raising ServicePointManager.DefaultConnectionLimit to 100.

I close each reader right after reading the line. Then I drop the raised limit from the setup, so the tests stop hiding the leak. A test should close the first window, click mnumarketwatch again while answering the "OK" prompt, and check that Program.MainForm.MWatch is a new instance. It should also check that the new window shows a GOLD LTP cell.